Writing a DataTable into an SQLite file breaks in two ways. On a machine whose culture uses a comma as the decimal separator, a value such as 2.25 goes into the INSERT text as "2,25", which corrupts the statement. Writing into a file that already holds the target table fails whenever another table sorts before it alphabetically, and WriteFile then returns "". Numeric values should be stored correctly whatever the current culture. Writing to an existing table should append its rows, and connections should not stay open after each call.

The writer builds each INSERT as literal SQL text. For Int16/32/64, decimal, double and float columns, it writes the value unquoted using row[col].ToString(), and DBNull becomes NULL. ToString follows the current culture, so under a comma-decimal culture the number splits into two values and the statement no longer matches the column list. CreateTable has a similar weak point. It skips creation only when DBReader.GetFirstTableName() equals the requested name, and that method looks only at the alphabetically first table. If the file also holds a table that sorts earlier, such as "a_more" next to "b_items", the plain "create table" fails on the existing name, the catch path returns false, and WriteFile returns "". On top of that, neither method disposes its SQLiteConnection or SQLiteCommand if something throws, so the database file can stay locked.

For the numbers I will format with Convert.ToString(row[col], CultureInfo.InvariantCulture). The cleaner long-term fix is parameterized commands, but the method is built entirely around a StringBuilder of statements, and rewriting it is a larger change than this bug needs. Invariant output for double and float can include an exponent, for example "1E-05", which SQLite still reads as a numeric literal. NULL handling stays as it is.

For the table, I could query sqlite_master for the name. "create table if not exists" does the same job with three keywords and lets SQLite make the decision. I will keep the GetFirstTableName shortcut as a fast path. The existing table's columns are not checked, so new rows are simply appended to it, and I will update the comment to say that instead of describing the failure. I will wrap the connection and command in using declarations in both the insert path and CreateTable. The explicit Dispose and Close calls can stay, because disposing twice is harmless. The MDB writer probably needs the same treatment: the same first-table check, plus a schema lookup before creating the table.

The test should switch CurrentCulture to a clone of the invariant culture with "," as the NumberDecimalSeparator, run the second WriteFile, and restore the previous culture in a finally block. It should then check that the appended row's price reads back as 2.25. After "a_more" is written and becomes the first table, writing "b_items" again should still return "shop.db".